Calling StopPacketCapture right after StartPacketCapture can reach the packet logger before the background start does. The stop is then lost and the capture keeps running. Stop should always take effect after any start issued before it, and the tests should prove this without waiting or polling.

StartPacketCapture hands CaptureStart to Task.Run and discards the task, while StopPacketCapture calls CaptureStop synchronously. Nothing orders the two calls, so a quick start-then-stop can run CaptureStop first, and the capture stays on. The existing test hides the race by polling with Wait.Until until Started reaches 1 before it calls stop. I keep the start on the thread pool, because callers probably rely on it not blocking. I store the task in a static field that starts as Task.CompletedTask, so a stop with no prior start does not block, and stop waits on it with Task.WaitAny before calling CaptureStop. WaitAny returns even when the task has faulted, so a failed start still lets stop go ahead and does not throw.

The test has to pin down the ordering itself. The spy's CaptureStart sleeps 50 ms before it increments Started, which widens the race. CaptureStop records the value of Started it sees. I remove the Wait.Until and assert that StartsSeenByStop equals 1. This fails if stop ever runs ahead of the start it follows.